When a bot dies it goes through the same path as the human player, which brings up the extra-life or restart panels meant for the player. Bots should instead come straight back. Separately, the ad-banner call at game over should not break on non-Android platforms.

Today the death handler records deathPos, spawns the smoke particle, plays soundDeath, and then branches on lifes. With one life left it shows the extra-life offer, and otherwise it goes to the restart panel, whatever object died. Bots share this component, so a bot's death would open panels meant for the human. The fix is to check the object's name against "player" right after the sound and, for anything else, call Respawn and return. The smoke and sound still play for bots.

The game-over panel also builds an AndroidJavaClass for ILBridge with no platform check. That is probably the cause of failures in the editor and in tests. I guard the call with Application.platform == RuntimePlatform.Android so the banner is only requested on Android. A test should kill a bot and assert that it respawns without any panel showing. It should also reach game over off Android without an exception.